The game has a fail-assist: when a player keeps failing a level, the next try leaves one colour out of the new items that fall in, for a few rounds, which makes the level easier. Today the headless board dump shows nothing about this, and no test checks it. Scripted runs therefore cannot tell whether the assist started, which colour it leaves out, or when it ends. The board output should name the left-out colour while the assist is active. A test should then confirm that the assist starts after the set number of fails and really keeps that colour out.

The board dump in GameHost prints a header line with the level size, the game status, the moves or seconds left, the coins and the targets left. Then it prints one line per row of cells. LevelManager carries an ExceptColor value, and it probably stays negative when no colour is held back. The dump never reads it, so a script only sees the assist through its side effects on the board. I add " except N" to the end of the header line only when ExceptColor is 0 or more. The plain output stays the same when no colour is excluded, so existing tests that match the header text keep passing. The doc comment above the dump needs a short note about this new field.

For the test I start from the GuideDone save. In the VersionInfo string in playerprefs.json, I change the fails field from 05 to 01, so a single give-up triggers the assist. I rewrite the prefs before each run, because every run starts from that save. First I check that a normal start shows no " except ". Then I give up once with key L and a move, close the dialog, and start again. The header should then read moves 20 with an except colour, and I capture that digit.

Over three rounds I count the cells whose item colour digit matches the excluded colour. No new item should bring that colour, so after each move the count must not rise. "Not greater than" is right here, because matches can remove cells of that colour. The flag should still be in the header after rounds 1 and 2, and gone after round 3, which pins down how long the assist lasts.